The handler-registration test currently claims that both the L1 protocol revision and the protocol version elements map to handler 12, and that this keeps the UE's protocol revision. The initialisation code only registers the L1 protocol revision under 12 explicitly, and a map lookup never shows that anything gets stored. I want the registration test to check only that every handler number from 0 to 169 is registered. I want the protocol revision checked by its effect instead: passed through the updater, the value lands at 16100 of MainStatus and its state byte reads 2.

EveryHandlerNumberIsRegisteredAndTwelveKeepsTheProtocolRevision builds the handler map through InitializeDataRefinementUpdaterImpl. It checks that the distinct values cover 0 to 169 and that both EpsL1ProtocolRevision and EpsProtocolVersion map to 12. In the init code, the only element written explicitly under 12 is EpsL1ProtocolRevision. The idea that handler 12 is the protocol version handler, and that its own element registers there too, is an interpretation. I am rewording the comment there to say so. The EpsProtocolVersion assertion therefore pins a guess, and the EpsL1ProtocolRevision one only restates a constant. Neither shows that the revision reaches 16100 of MainStatus.

So I drop both assertions, rename the test to what it still proves, and keep the range check. The behaviour moves into the existing Run-based test that already feeds an EpsDrxEnabled element. I add an EpsL1ProtocolRevision element with value "9" to the same dictionary. Then I assert that bytes 5376+16100 and 5376+16101 of the status buffer are 9 and 2: the value, then the state byte that the other direct writes use. The alternative is a separate test with its own status setup. Reusing the run keeps setup shared, and it also checks that two handlers in one pass do not disturb each other: the DRXEnabled bytes must still read 1 and 2.

One edge case is the returned value. The per-element results are now merged through aum instead of the inline byte-by-byte merge. The expectation stays { 0, 1 }, so handler 12 probably leaves the first byte unset just as the DRX handler does. If aum merges differently from the old "once set stays set" rule, this assertion is where that shows up. The value string "9" should parse to the byte 9 through Element.Create; that is worth confirming when the test runs.